When a board has a display enabled, the firmware build fails. The generated sketch includes the display driver headers, but the build only installs the base MQTT/JSON libraries plus whatever the sensors require, so the compiler can't find the display libraries. Builds should install the right libraries for an enabled display's driver, and leave them out when the display is disabled.

Right now the build collects libraries as BaseLibraries plus each sensor type's RequiredLibrariesJson, deduplicated, logs them as "Installing libraries: …", and hands them to the CLI. The display config never enters that list, even though FirmwareTemplateService writes driver-specific includes into the sketch. So any board with an LCD compiles against headers that were never installed. The cleanest fix is a static map in the build service from LcdDriver to Arduino library index names. I only add them when the lcd config exists and IsEnabled is true, and the map has the driver. An unknown driver then contributes nothing instead of throwing. I put the display names after the base ones and before the sensor ones, and Distinct still handles overlap like the shared "Adafruit GFX Library". I could store the libraries in the database the way sensors do, but the includes are fixed in the template code, so keeping the names next to it in code is simpler. The map has to stay in step with the template's includes, which needs a look whenever a driver is added.

The test should cover both states of an SSD1306 config. When enabled, it asserts the exact log line "PubSubClient, ArduinoJson, Adafruit GFX Library, Adafruit SSD1306" and checks that the library actually lands under the arduino-cli user libraries folder. When disabled, it asserts the base-only line.